When the editor's template library index is damaged and cannot be read, the app silently treats it as empty. The next import then writes a new index that holds only the new asset, and every custom stamp, signature and initials entry is lost. A damaged index should instead be reported to the user and left untouched on disk.

Right now `LoadCustom` returns an empty list when `_indexPath` is missing, and also when deserialization fails for any reason, because of a bare catch. Callers such as delete (and probably import) load the list, modify it and pass it to `SaveCustom`, which overwrites the file. So a corrupt `assets.json` gets replaced by a nearly empty one. A missing file should still mean "no custom assets". A file that exists but cannot be read should not. I'll keep the missing-file path as it is and have the catch throw an `InvalidDataException` with a German message and the inner exception attached. Nothing gets written after a failed load, so the damaged file stays on disk for recovery. I could add a backup-and-reset step instead, but failing loudly is simpler and doesn't guess at what the user wants.

This throws now where it used to return silently, so the window's handlers that call `ImportImage` or `ReplaceImage` need try/catch with `ShowError`. Read paths like `LoadAll` probably throw too, and I still need to check them. The test should write garbage into the index, call `ImportImage`, expect `InvalidDataException`, and confirm the file contents are unchanged.